The test host's "type" step is unreliable. Naming a field, as in "type ChunkName Alpha", selects it and then usually refuses with "no input field to type into", because the field is not focused yet. Typing into a field that already holds text appends to it, unlike a real keyboard, where focusing a field selects its text. "type" should behave like a player typing. Separately, the "> click" echo should show which of several same-named buttons was clicked.

Right now Type looks for a field named by the first word. If it finds one, it calls Select() on it. Otherwise it falls back to the EventSystem's current selection. It then bails out unless the field reports isFocused. That check is probably too strict, because a just-selected InputField likely does not report focus until a later update. So a step like "type ChunkName Alpha" fails, and only a field that is already focused can be typed into. Even when typing works, each character is appended with +=, so a field that starts with text, like a chunk name or a LAN player name, ends up with old text in front of the new.

I'll drop the isFocused requirement and fail only when no field is found. Before typing, I'll record whether the field was already focused, then Select() and ActivateInputField() it. When the field was not focused, the first character replaces the whole text, which mimics focus selecting everything. Later characters append as before. A field that is already focused, such as the chat line opened with Return, keeps its content and appends. The click echo should include nth when it is above 1. Tests should cover typing a new chunk name over an existing one, typing a LAN player name from the menu, and sending "/help" through the chat line opened with Return.